Exporting parameters from a Mercury TGA run fails outright when the data has no procedure record or no initial-weight record, because both are decoded without checking they exist. A run with no procedure should yield no parameter list. A missing initial weight should only leave that value undecoded. Two labelling bugs also corrupt exports. The fallback entry for an unrecognised gas channel is labelled and keyed as the second gas type. The low and high calibration reference weights share one key, so consumers cannot tell them apart. All should export cleanly and unambiguously.

In both places that build parameter information from the GET records, the code picks the TGA_PROCEDURE record from getBucket with FirstOrDefault and passes getRecord.Data straight into InstrumentItemBase.FromBinary. When no such record exists, FirstOrDefault returns null and the dereference throws. The first method does the same with the TGA_INITIAL_WEIGHT record. A comment there even admits that neither record is checked before decoding. One incomplete file therefore aborts the whole export.

The two records need different handling. Everything after the procedure decode depends on it. The first method casts procedure.SetupSection to TGASetupSectionData, and the second builds its signal dictionary from the procedure. Without a procedure there is nothing to report, so I return null early in both methods, before FromBinary runs. I considered constructing an empty or placeholder procedure and carrying on, but that would produce a parameter list full of defaults that looks real, which is worse than no list. The initial weight is a single value. When its record is missing I keep the freshly constructed TGACmdGetInitialWeightResponse and skip the decode, so the rest of the list is still built. The exception variable simply keeps whatever the procedure decode left in it. I still need to check how callers of these methods handle a null return. They probably already tolerate it, but if any of them iterate the result directly, they need a guard too.

The other two fixes are keys. In the gas section, the fallback entry for an unknown value, whose content is TAResources.Unknown, is labelled with TAResources.Gas2Type under key "Gas2Type". That entry actually describes the selected gas channel, so I relabel it with TAResources.SelectedGasChannel and key "SelectedGasChannel". The resource string needs to exist, and I should confirm that the non-fallback branch uses the same key so both paths agree. In the weight calibration block, the low and high auto reference weights are both added with key "ReferenceWeight". Any consumer that looks parameters up by key sees a collision, or silently keeps only one of them. Keying them "LowReferenceWeight" and "HighReferenceWeight" matches the display names already in use. Anything downstream that looked up "ReferenceWeight" or "Gas2Type" for these entries needs to be searched for and updated.

Edge cases: a bucket with a procedure record but no initial-weight record should still export. A bucket with neither should return null from both methods instead of throwing. A record whose Data is shorter than four bytes would still fail in GetRange. That is outside this fix, but worth keeping in mind.

Tests should pin down these behaviours. A bucket without TGA_PROCEDURE yields null from both methods. A bucket missing only TGA_INITIAL_WEIGHT produces a list whose initial weight holds the response's default value. An unknown gas channel produces an entry keyed "SelectedGasChannel". A weight calibration produces two distinct keys, "LowReferenceWeight" and "HighReferenceWeight", each carrying its own formatted value.